The vending machine rental info panel shows "time left" using the trader's rent duration value from TraderInfo, not the time actually remaining on the current rental. Players see a wrong countdown. The panel should show the real remaining rent time for that specific machine.

In the vending-machine branch of the info builder, the "lblRentTimeLeft" line passes TraderData.TraderInfo.RentTimeInSeconds to XUiM_PlayerBuffs.GetTimeString. That value lives on the shared TraderInfo, so it is probably a fixed length per rental period and does not know when this machine's rental started. The result is that "time left" never counts down. The line just above already prints RentTimeInDays as the rent length, so the left-time line is repeating the duration in different units instead of reporting what remains.

The remaining time belongs to the specific TileEntityVendingMachine, because each machine has its own rental expiry. So I'll give that entity a RentTimeLeftInSeconds property and use it here. I still need to check where the rental end time is stored on the entity, then compute the remainder against the current world time. The remainder should clamp at zero once the rental has expired, so GetTimeString never gets a negative value. A test should confirm that the displayed value goes down over time and reads zero after expiry, not the full rent length.